Our schema view classes can only partly be used through the shared data-definition interface. A view's name reaches that interface through a member called TableName, even for views. Its field collection and meta properties are only reachable through the view-specific interface. Code that handles tables and views together therefore has to know which one it holds. I want IClsDataDefinition to expose the name (as TableOrViewName), the fields (as DataFields) and the meta properties for every view. The view interface should keep only what is truly view-specific. Each view should still return its existing name and cached field list.

Today each view class in this file implements both IClsDatabaseView and IClsDataDefinition. Its ViewName property does double duty. It satisfies IClsDatabaseView.ViewName and also IClsDataDefinition.TableName, returning ViewNameShared. ViewFields satisfies only IClsDatabaseView.ViewFields. It builds the collection through GetFields on first read and caches it in m_DbFields. Nothing on the data-definition side hands out the fields. In the sibling view classes in other files, GetMetaProperties and Fn are also tied to IClsDatabaseView.

The need is a cleaner split between the two interfaces. IClsDataDefinition should describe anything that has a name, fields and meta properties, whether it is a table or a view. IClsDatabaseView should carry only the view-specific parts: ViewName, ViewFields and CreateViewSelectQueryText. So the data-definition name member becomes TableOrViewName, the interface gains DataFields, and GetMetaProperties moves over to it. Fn drops out of the view interface. Its signatures already differ between classes: some take one argument, SetTypeBySwitchGUID adds an optional includeViewName. So it probably never fit a single interface member well. The interface files themselves also need these edits, which I still have to make and check.

For the members, VB lets one property implement several interface members. The existing code already does that for the name, and the doc comment on the first ViewName says one property serves both interfaces. I could add a separate DataFields property next to ViewFields. That would duplicate the lazy-build logic and risk two code paths touching m_DbFields differently. Instead ViewFields will list both IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and ViewName will list TableOrViewName and ViewName. Each class keeps a single source for its name and cache, and both interfaces hand back the same object.

The class near the end of the file is different. Its CreateViewSelectQueryText, ViewName and ViewFields lose their Implements clauses altogether. That only compiles if that class no longer declares IClsDatabaseView or IClsDataDefinition, so its Implements statements have to go too; I need to confirm that. The properties stay public, and the ViewFields caching through m_DbFields is untouched. Callers that use them directly keep working. Callers that reach this class through either interface will break, and I need to find them.

Other things also have to change. Every table class implementing IClsDataDefinition.TableName must switch to TableOrViewName and provide DataFields. Classes whose GetMetaProperties pointed at IClsDatabaseView must point at IClsDataDefinition. Any Fn still bound to IClsDatabaseView.Fn has to lose that clause. Call sites that read TableName through the interface, or that call Fn or GetMetaProperties through an IClsDatabaseView reference, need a look. The references in these files are mixed, some short like IClsDatabaseView and some fully qualified under Unique.Utilities or Global. I'll leave that mixing alone except where a line changes anyway.

A test should take each view that still implements both interfaces and cast it to IClsDataDefinition. TableOrViewName should equal ViewNameShared. DataFields should be the same instance as ViewFields, reference-equal, so the cache is shared and GetFields runs once. GetMetaProperties through IClsDataDefinition should still return the "SetManagement" action class where it did before. The test should also check that CreateViewSelectQueryText through IClsDatabaseView still produces the same text for each database type. Finally it should confirm that nothing expects the last class to implement either interface.